The right panel has no working show/hide toggle. The command the UI binds to for changing right-panel visibility does nothing here, so users cannot collapse the panel to give the main content more room. The main content also never learns whether the panel is visible. This includes application start, when the library opens without a view and nothing else announces the panel's state. The toggle should hide and show the right panel. The main content should be told the current visibility, both when the toggle is used and whenever the panel for the current mode is set up.

BaseRightPanelNavigationModel wires panelsVisibilityCommands so that ShowLibrary, ShowEdit and ShowPresets each call SetView with the matching NavigationToViewRightPanelEnum value. It gives no action to RightPanelVisibilityChange, so the toggle is inert. The model has no visibility state of its own. It only publishes NavigationToModuleRightPanelEvent with _currentPanel, and only on the branch that raises the default view. The library path at start can end without any event being published. The main content then has nothing to decide from.

My plan is to keep a private _isVisible flag, starting at true, in the model. RightPanelVisibilityChange will flip the flag and publish it. Publishing goes through one helper, PublishVisibility. It sends RightPanelVisibilityChanged with the bool and LibraryRightPanelVisibilityChanged with a LibraryRightPanelVisibilityArgs built from the flag and true. I also call the helper at the end of the view-setup method, after the conditional publish, so the library case at start still announces a state. I prefer this over adding a separate visibility model because the navigation model already owns the event aggregator and the panel commands. Publishing both events from one place keeps the two listeners from drifting apart. I still need to check what the second argument of LibraryRightPanelVisibilityArgs means before I pass true.

Edge cases: the flag persists across mode switches. A user who hides the panel and then changes mode keeps it hidden, because the setup path republishes the current flag rather than resetting it. Publishing on every setup may send the same value twice, so subscribers should handle repeats. Other parts move with this: the enum's Edit now aliases Develop, and the develop and presets views pass their frames to their view models on load. Tests should pin three things. Toggling twice returns to visible, and each toggle publishes on both events. View setup publishes the current value even when no navigation event fires. A hidden state survives a mode change.